The My.Forms and thread-safe instance helpers misbehave when used from several threads. Form-creation tracking is shared across threads, so it can report false recursion or be corrupted. The per-thread slot name can also differ or collide between threads. Each thread should get consistent, independent behaviour.

Today m_FormBeingCreated in MyForms is a plain static Hashtable. Form creation on one thread can therefore see entries left by another thread, which looks like re-entrant creation, and the Hashtable itself is not guarded for concurrent writes. The tracking exists to catch recursion on a single thread, so marking the field ThreadStatic gives each thread its own table. Any code that starts with a null table has to keep working on every thread. That is probably already true, since a static also starts out null, but it still needs a look. The same attribute goes on the matching MyForms classes in the other projects.

In the thread-safe instance getter, m_ThreadStaticValueName is lazily built from new Random().Next(). Two threads racing through the empty check can each write a different name and then fetch different named data slots. Random is also not a strong source of uniqueness. I'll build the name from Guid.NewGuid() and publish it with Interlocked.CompareExchange against null, so the first writer wins and every thread reads the same slot. The later GetNamedDataSlot call passes this.m_ThreadStaticValueName, so the losing thread should still see the winner's value. The check uses IsNullOrEmpty, but CompareExchange only replaces null, so an empty string would not be overwritten. That case should not come up. A test should create forms on two threads at the same time and expect no false recursion error. It should also pin down that every thread ends up using one slot name.